The pool-swim writer and the code around it are harder to read than they need to be. Field numbers are passed with explicit byte casts that add nothing. Some pattern variables have names like strokes2 and active2 that say nothing about what they hold, and active2 can be confused with the list of active lengths. Nearby code in other files has similar redundant casts and a bare message number. I want this tidied up so the intent reads directly from the code, with the written FIT output exactly as it is today.

Today the length writer handles two cases. For an active length it sets the length type, the average speed, and then total strokes, swimming cadence and swim stroke through SetOrRemove. For a rest length it clears those same fields. Every call passes something like (byte)LengthMesg.FieldDefNum.TotalStrokes. The session writer does the same with SetIfPresent and SessionMesg.FieldDefNum values. The lap writer copies lap.StrokeCount into a local called strokes, then pattern-matches that local into active2. It uses active2 for total strokes and, when the lap already carries a cadence, for cadence over active swimming time.

Nothing here is broken. It is noise. The field-number constants are probably already byte-typed, so the casts are redundant. I still need to check the parameter types of SetOrRemove and SetIfPresent, and any overloads, before I drop the casts, so that overload resolution stays the same. The same kind of cleanup applies in the other files I'm touching. GetField calls there also take FieldDefNum values without a cast. The validator compares the message number against MesgNum.Pad and MesgNum.FileId instead of 105 and a cast. The (int?) casts around GetDeveloperDataIndex comparisons and the (double) casts on ToDegrees results can go too. All of these rely on the operand types already lining up, which I'll confirm per call site.

The naming is the part that actually hurts reading. In the length case, strokes2 exists only because the earlier pattern variable strokes is still in scope in the same switch section. A distinct, descriptive name, strokeCount, fixes that without pretending the two are different things. In the lap method, the extra strokes local is pointless when lap.StrokeCount can be matched directly. Calling the result active2 right next to a variable named active, the list of active lengths, invites someone to think it is a count of active lengths. strokeCount says what it is.

I'm not going to restructure the logic or pull out helpers. The point is a behaviour-neutral tidy-up, and keeping each expression in place makes it easy to check that the arithmetic is untouched. Cadence stays Math.Round(strokes * 60 / seconds) cast to byte in both places. The zero-duration guard on length cadence stays. The lap cadence is still written only when GetAvgCadence is non-null and duration is positive. The session's TotalCycles is still set only when some lap has a stroke count.

The edge cases to watch are the ones where a removed cast might have mattered. First, MesgNum.Pad compared against Num must be the same numeric value as the old literal 105. Second, comparing a nullable developer data index directly against an int index must keep the null-never-equal behaviour. Lifted comparison does that, so a null index still counts as not matching. Third, the tuple in GetPositionLocalOffset must still convert to the declared (double, double)? shape.

Tests should pin the output rather than the source. For lengths, 20 strokes in 30 s must give cadence 40. A zero-duration active length must have no cadence field. A rest length must have no speed, strokes, cadence or stroke fields. For laps, total strokes must be written when a count exists, and cadence must be rewritten only if the lap already had it. For sessions, TotalCycles must stay absent when no lap has strokes. The validator's first-message check should still skip pad messages and pass only when FileId comes first.